Grass tiles that were first built with the far tuft stay that way when the pig walks up to them. Near the pig you can see the coarse far grass instead of the detailed near grass. Tiles that come inside the near radius should be rebuilt with the near tuft. The rebuild should reuse the tile's existing instance and not take another from the pool. I want the dev-hook tests to catch this during a short `--dev-wander` run. I also want a test that holding sniff through a `--dev-hold` window gives exactly one sniff, not repeated ones.

In GrassField, the ring loop skips every key already in `_cells`. A tile built with `_tuftNear`'s far counterpart while it was still distant never gets rebuilt as the focus approaches. The fix is to skip a built cell only if it already uses `_tuftNear` or is still at least `NearRadius` away. Otherwise it goes back into `_wanted`. When a key is rebuilt, the builder must take that cell's existing instance, not pop the pool. If it popped the pool, two instances would claim one key and the old one would leak. The existing comment about zeroing the count before swapping the mesh covers swapping a mesh on a pooled instance, so reusing the instance should be fine.

At the moment the wander test only checks the exit code, the "[dev] wander done t=4" line and the sky blend. To look at the grass I need a per-frame hook into the in-process tree, and `TitleTests.Watch` already provides one. It is private, so I'll make it internal rather than copy it. Once, at the first frame with t ≥ 3.9, the hook does the following:
- It finds the "GrassField" child of the current scene.
- It reads `_tuftNear` and `_cells` through `InProcRun.Get`.
- It treats each key as an 8 m cell centred at (key + 0.5) × 8.
- It counts cells within 18 m of the pig whose multimesh mesh is not the near tuft.

The count must be zero. The 18 m figure is meant to be comfortably inside the near radius, so cells that are only just crossing it and still queued don't make the test flaky. I still need to confirm that against `NearRadius` and the cell size. The test has to fail if the test doesn't set the count, so it starts as null and is asserted equal to 0.

The hold test counts transitions of the pig's `State` into "Sniff" across a run with `--dev-hold=sniff@1-5 --dev-quit=6`. It expects exactly one, which pins down that a held key means one press and not one per frame. It reads the pig through `Get` and returns early while no pig exists.